Several local variable names in this form's code are cryptic or misspelled. Examples are the exception variable `eqe`, a single `DriveInfo` held in a plural `driveInfos`, `jusfilename` for the suggested backup file name, and `readmeEntry` for the zip entry that actually holds Manifest.xml. These names slow down anyone reading the open-file, disk-space check and backup-save code, and `readmeEntry` is plainly misleading. I want them replaced with clear, accurate names, matching the cleanup going on in the rest of the project. Behaviour, messages and file output must stay exactly as they are.

The code in question does three things. The open-file handler catches any exception as `eqe` and reports "Could not open file: " with its message. The backup path builds a `DriveInfo` for the application's base directory. It prompts the user when free space is below 80% of `totalsize`, and otherwise stops when free space is below `totalsize`. It then composes a BLACKBERRY-xxxx (date).bbb name and bumps a -1, -2 suffix until the name is unused. Finally it writes Manifest.xml into the archive uncompressed, after `StartBackup` fills it. None of this logic is wrong. Only the names are poor.

The need is readability. `eqe` tells the reader nothing. `driveInfos` suggests a collection when there is one drive. `jusfilename` is a typo for "just file name". `readmeEntry` names the wrong file, because the entry is created as "Manifest.xml" and the XML manifest is written through it. Someone scanning the backup code could easily think a readme is being added.

I am renaming in place rather than restructuring. I could extract the disk-space check or the name-suffix loop into helpers, but that would widen the scope and risk behavioural drift in code that touches the user's files. The goal is pure renaming. The new names are `ex` for the exception, `driveInfo`, `justfilename` and `manifestEntry`. `ex` matches the convention the sibling files are adopting for their catch blocks, so the codebase converges on one style.

Each of these is a local, so the renames cannot leak outside their methods. I still have to catch every use. `driveInfo` appears in both branches of the space check and in both formatted messages. `justfilename` is assigned in the while loop, used to rebuild `filenametosave`, and then fed to `savefiledialog.FileName`. `manifestEntry` is used for `CreateEntry` and for the `StreamWriter`. If I miss one, the build fails or, worse, the code binds to a differently named variable. I should check that no other local or field in the enclosing scopes already uses `ex`, `driveInfo`, `justfilename` or `manifestEntry`, since a clash would either fail to compile or shadow something. The `filename` variable and the format strings stay untouched, so the suggested name and every status message are character-for-character the same.

Other files in the project get the same treatment: exception variables become `ex`, and names like `xxs`, `ii` and `stommf` get descriptive replacements. I'll keep this file consistent with them. I leave logic that looks odd but belongs to separate work alone, such as the 80% threshold and the else branch that can only trigger in a narrow band. The comments above those blocks already describe that behaviour, and changing it is out of scope here.

Testing is mostly a clean compile plus unchanged behaviour. A test or manual check should confirm four things. The suggested save name still gains the -1 suffix when the base file exists. The low-space prompt and the hard stop fire under the same conditions with the same text. The backup archive still contains an uncompressed Manifest.xml with the same content. An unreadable file still reports "Could not open file: " followed by the exception message.